Several of the restic wrappers build the wrong command line or misread restic's output. A partial `check --read-data-subset` runs the wrong subset. `find` accepts only one pattern. The tag command filters with a flag name restic does not have. The tar-based backup passes the tar command in a way that breaks it. Backup and restore output is parsed as a single JSON array, although restic prints one object per line. When restic fails and prints no JSON, callers get a JSON parse error instead of restic's own error. Stale duplicate `Ls`, `Forget` and `KeyList` definitions also need to go.

Today `Check` passes a subset below 100 as a bare number, while 100 or more becomes "100%". The comment says the number is formatted with the invariant culture, but restic does not read a bare number as a percentage. I want every value to carry a percent sign. I will keep the clamp and build the string with `FormattableString.Invariant` so a decimal separator never turns into a comma. `Find` adds `args.Pattern` as a single argument, but restic's find takes several patterns. I will loop over the patterns and add each one. That needs `ResticFind.Pattern` to become a string array, and any existing callers of it need a look.

The tar backup builds restic flags, then `--stdin-from-command`, then `tar -c` and the paths. Without a `--` separator, restic's own flag parser sees `-c` and the paths, so I will put `--` before `tar`. Backup and restore both read stdout through `ReadOutputAsArrayAsync`, which expects one top-level JSON array. In JSON mode, backup and restore stream one message per line. So I will read lines and deserialize each one as `BackupMessageModel` or `RestoreMessageModel`. The tar backup also never calls `WaitAsync`, so a failing exit code goes unnoticed. I will add the wait so it throws the way restore does.

The tag command adds `--tags` for the filter. I will change it to `--tag`, the spelling restic uses. `--add`, `--remove` and `--set` stay as they are.

`ReadOutputAsArrayAsync` returns `DeserializeAsyncEnumerable` directly. When restic fails early it writes nothing useful to stdout, the parser throws a `JsonException`, and the real cause sits unread in stderr. I will make the method an iterator that walks the enumerator itself. On a `JsonException` it awaits `WaitAsync(true, ...)`, so `ResticException.ThrowIfFatalError` can throw with the collected stderr. Only if the exit code is not fatal does it rethrow the JSON error. There is a side effect: as an iterator, the "not prepared", "not started" and redirect checks now run on the first `MoveNextAsync`, not at the call. Every caller enumerates right away, so that should be fine. The cancellation token needs `[EnumeratorCancellation]`. I will also rename `WaitAsync`'s `throwOnError` to `throwOnExitCode` and the `Runner` constructor's `readOutput` to `keepOpen`. Callers seem to pass these positionally, but named uses still need checking.

`ResticProc` is partial, and this file carries its own `Ls` and `Forget`. The `Ls` here is fragile. Unless structs are preloaded, it yields only `Suid` or "Guid" struct types. It holds back elements through weak references, so whether an element survives depends on the garbage collector. It also gives a held-back element just one more chance after the next yield. The other partial file already has an `Ls` with the same signature. I will drop both `Ls` and `Forget` from here. `KeyList` goes from the other file, probably because another definition remains elsewhere in the class; I still need to confirm that.

Tests should run against a real restic. For the tar backup, I want a snapshot whose dumped file is a tar holding the expected entries, with the summary's snapshot id matching. For find, several patterns should each match. Forget should apply a keep policy. Restore and backup messages should parse line by line. A failing command should surface a `ResticException` rather than a `JsonException`. A check with a partial subset should succeed.